The service core's feature setup never creates the ACA feature, so it is missing from the service's feature set and its RPC endpoints are never reachable. ACA should be set up at startup alongside NLD and WoV, and its proxy should be exposed over RPC.

Right now the builder initializes and registers the NLD feature, then builds and registers WovFeature from the IoctlManager, StorageController and EndpointActionScheduler. ACA is never constructed. On the RPC side, the proxy registration code has branches for specific feature kinds. I'm adding a branch that casts the feature to IAcaFeature and, when its Proxy is non-null, wraps it in an RpcAcaProxy, calls Init and adds it to m_rpcProxies. That only matters if something hands the ACA feature to the RPC server.

So I build AcaFeature from an AcaFeatureBuilder over m_serviceCore and an AcaFeatureMockBuilder. I call Initialize, add it to Features, then call SetProxy on RpcServer through a null-conditional, since the server may not exist. I put it after NLD and before WoV, matching NLD's initialize-then-add order. I should still check how AcaFeature picks between the real and mock builders. A test should confirm that ACA is in Features after the build. It should also confirm that an RpcAcaProxy is registered only when Proxy is non-null, and that nothing throws when RpcServer is null.